The generic singleton base class keeps a static instance and a destroyed flag, but callers have no way to get the singleton. There should be a public accessor that finds or creates the single component on demand. It should return nothing after the singleton has been torn down, so late callers during shutdown don't resurrect it.

Right now the base class holds a protected static `instance`, initially null, along with `IsDestroyed` and its private `isDestroyed` flag. Nothing public hands out the singleton, so subclasses or callers probably resolve it themselves. I want one lazy getter, `Instance`. It returns null when `isDestroyed` is set, so code running during shutdown can't spawn a fresh object. If `instance` is unset, it first looks for an existing T in the scene with `FindObjectOfType<T>()`. Only if none exists does it create a new GameObject named `typeof(T).Name` and add T to it. Naming the object after the type means SendMessage by that name can reach it.

Searching before creating avoids duplicates when a T is already placed in the scene. A test should cover three cases: an existing scene object is returned rather than a new one, a missing one is created once under the type's name, and null is returned after destruction. Where `isDestroyed` gets set still needs a look.